The Model Designer mapping code is hard to read. It has a redundant cast to AnnotationBase, and some local names are unclear: a pattern variable called jSw, plus similar cryptic names in nearby files. Tidy these so the code says what it means, with no change in behaviour.

The mapping operation assigns itself to the annotation through ((AnnotationBase)VmdInfo)._operation. VmdInfo is an ACallModelDesigner, and the cast adds nothing as long as _operation is reachable on that type. That is probably true because ACallModelDesigner derives from AnnotationBase, but I still need to check the accessibility of _operation. In TryEditAnnotation the pattern variable jSw is matched against ACallModelDesigner and then stored in VmdInfo. Its name has no clear link to either, so I'm renaming it jVmdInfo to match the property it feeds.

This is a readability pass, so the type test, the true/false return values and the assignment order all stay as they are. The same kind of cleanup goes into the companion files: the swapped thisID/thatID names in Equals, path2, iGch, Rt and a few others. It should change no behaviour, so the existing tests only need to keep passing. One useful check is that TryEditAnnotation still returns true and sets VmdInfo when given an ACallModelDesigner, and returns false for any other annotation.